The handling of refused early exits (AGHAblehnungAustrittTyp) compares the refusal reason against enum member names that no longer match the regenerated AustrittAblehnungAGHTyp. The names also differ from one handler to the next. The code should compile against the current enum, and each of the two known reasons should again add its explanatory remark to the registration notes.

Right now this handler checks aust.begruendung against ausserhalbzeitraum and abrechnungverschickt. Other handlers use Item0/Item1, Item1/Item2, NICHT_IM_TEILNAHMEZEITRAUM/BEREITS_ABGERECHNET, or their own descriptive names. The enum now exposes dasAustrittsdatumliegtnichtimTeilnahmezeitraum and fuerjeweiligenMonatwurdebereitseineMonatsabrechnungverschickt. The old names probably no longer resolve, so I switch every handler to those two members. The positional Item names are the risky ones. In one place Item0/Item1 mean the two reasons, and in another Item1/Item2 do. I map each by its meaning, using the remark text and the inline comments, and not by its index.

This keeps the behaviour otherwise the same. The "outside participation period" reason appends its note, the "monthly statement already sent" reason appends its note, and any other reason leaves Bemerkungen unchanged. The AustrittAblehnung event is still recorded and RealerZeitraum.Bis is still cleared. The remaining handlers are updated to the same two members. A test should feed each of the two reasons plus one other value and check the exact remark text, or its absence, in Bemerkungen. It should also confirm that a note appends to existing notes with a newline.